Saving or removing an agent's plan mappings breaks when an ID value is not a plain number. The delete and insert statements for AGENT_PLAN_MAPPING are built by pasting the org, user, branch and plan IDs into the SQL text. A user ID containing an apostrophe breaks the delete, and a non-numeric user ID breaks the insert, because the delete quotes USER_ID and the insert does not. These statements should pass the IDs to Oracle as values rather than as SQL text, so that any ID stored in the record saves and deletes correctly.

Both the save path and the delete path read ORG_ID, USER_ID and BRANCH_ID from the record through GetColumnValue. They then build the statement by string concatenation and hand it to DB.ExecuteDML along with the current OracleCommand. The delete wraps USER_ID in quotes but leaves ORG_ID and BRANCH_ID bare. The insert loop over PLANMAPPID leaves everything bare, including userid, the plan item and syscount++. So the same user ID is treated as a string in one statement and as a number in the next. A quote inside any value ends the literal early, and an empty value leaves an incomplete statement.

I plan to replace the literals with named Oracle bind variables (:orgid, :userid, :branchid, :tpid, :mapid) and pass the values as OracleParameter objects. This gives USER_ID the same handling in both statements and lets the insert text stay the same on every pass of the loop. DB.ExecuteDML only accepts a query string and a command, so I'll add a small private helper, ExecuteWithParams. It opens a new OracleCommand on command.Connection, turns on BindByName, adds the parameters and calls ExecuteNonQuery. I set BindByName because Oracle binds by position by default, and I want the names to decide the binding, not the order I happen to pass them in. I build fresh OracleParameter instances on every call because a parameter can't belong to two commands' collections at once.

DB.ExecuteDML takes the existing command, and that command may carry a transaction or other settings. I still need to check whether the new command needs that transaction assigned for the deletes and inserts to commit or roll back together. syscount++ must still increment once per inserted row, as it does now. The values are bound as strings or as whatever types item and syscount have, and Oracle will convert them against the column types. Non-numeric input to a NUMBER column will still raise a database error, but it won't change the meaning of the statement.

Tests should cover these cases. A USER_ID containing an apostrophe must delete only the matching rows. A save with several plan IDs must insert one row per item with increasing PLAN_MAPPING_ID. A non-numeric USER_ID must save and then delete cleanly. The delete path must remove only the rows matching all three keys.